Several phone-interface operations fail or report the wrong thing. Saving a product image breaks when the product name or code contains a slash or backslash. Bill detail queries error out when a bill list covers several bills or several payment accounts. Sorting bill lines by quantity, amount or price fails. The duplicate-barcode check compares the wrong value and rejects valid products. Some save operations swallow errors and still report "SUC". These should work reliably, and failures should come back as "FAI" so the app can tell the user something went wrong.

Product image saving appears twice: once in the add path and once in the edit path. Both build the file name by joining model.FullName, model.UserCode and ".jpg", then append that to "UserData/ptype/". Product names are free text, so a name like "A/B" turns part of the name into a folder, and the save then misses the ptype folder or fails. I'll normalise backslashes to forward slashes and keep only the final segment with Path.GetFileName. I'll apply the same code to both copies, so bmp.Save and the FileStream open resolve to the same file. Stripping leading segments is the simplest choice here. Replacing each separator with another character would also work, but it changes existing names more than needed.

The settlement-account lookup formats UserNameTable into the FROM clause. When that table name is empty, the SQL is invalid, so I'll run the query only when UserNameTable is not "". The DataTable then stays empty and the code after it should simply produce no accounts. I still need to confirm that the later loop handles an empty table.

The PayMoneyAccount scalar subqueries use "c.vchcode in(BillNumberList)". That yields one row per matching payment line across every bill in the list, and SQL Server rejects a scalar subquery that returns more than one value. It is also wrong in meaning, because each row should show its own bill's account. I'll correlate the subquery on a.Vchcode and take top 1 ordered by c.dlyorder, which gives a stable pick when a bill has several payment lines. This applies in the general bill detail and in the Woolorder branch.

Sorting currently orders by cast(UnitQty/Total/Price as DECIMAL(20,8)). Those names are formatted varchar output columns. In some branches, such as the BakDly accounts query, UnitQty and Price are literally '' and cannot be cast. I'll sort on the underlying numeric columns instead: abs(e.Qty), abs(e.total) and abs(a.Price). Not every query uses alias e. The BakDly branch has a and at but no e, so there I'll rewrite "abs(e." to "abs(a.". In Woolorder, quantity lives in bdtil and the rest in a, so Qty maps to bdtil.Qty first and the remaining e references map to a. This stays one SortForm string with per-branch substitution. Building a separate sort per query would duplicate the SortID mapping six ways. Woolorder groups by bdtil.Qty, a.total and a.Price, so ordering by abs() of those columns should still be valid. I should check every other place that appends SortForm and confirm its FROM clause defines alias e and a.

The barcode duplicate check binds model.PTypeID_ into BarCode='…', so it compares the barcode against a type ID. I'll use model.Barcode instead, and skip the "商品条码重复!" return when the barcode is empty. Otherwise every product without a barcode would collide with every other one.

Two catch blocks are empty. One is around the Udp update; I'll make it return "FAI". In the other method, operatResult is set to "SUC" unconditionally after the try. I'll set "FAI" in the catch and assign "SUC" only when it isn't "FAI".

Tests should cover several cases:
- a product named with "/" and "\" saves its image under UserData/ptype;
- a multi-bill list with multiple payment lines returns detail rows without a subquery error, each row carrying its own account;
- each SortID value from 1 to 6 runs against the normal, BakDly and Woolorder queries;
- an empty barcode passes the duplicate check, while a real duplicate is still rejected;
- a forced exception yields "FAI".